The `SetLayer` extension methods on `GameObject` name their integer layer parameter `layerName`, and the saved value `oldLayerName`, even though they hold layer indices, not names. This misleads callers and readers. The names should say what the values are, and behaviour should stay the same.

Both `SetLayer` overloads take an `int` and assign it straight to `go.layer`. The single-argument form returns the previous `go.layer` so a caller can restore it. The recursive form walks the direct children of `go.transform` and calls itself when `changeChildren` is true. Calling the index `layerName` suggests a string name from `LayerMask.NameToLayer`, which could make someone pass or expect the wrong thing. So I rename the parameter to `layer` and the local to `oldLayer` in both overloads, including the recursive call.

This fits a wider cleanup of misleading local names, such as `list` for a single item and `height` for a width. A rename of a parameter or local changes no logic or signature types. The one risk is callers that use named arguments (`layerName:`). Those would stop compiling, so I still need to search the project for them. No new test is needed beyond confirming the layer and the returned value are unchanged.